The lookup of scene objects by name is written out twice, once in Find and again in Add, which uses its own copy to make a missing object. The two can drift apart. I want one lookup that both use, with unchanged behaviour: Find still throws for a missing object and Add still makes one.

Right now Find searches GameObject.scene for an object whose name matches and throws an Exception with "no object " plus the name if none exists. Add<T> repeats that same search inline. When nothing matches, it makes a new GameObject with that name and then calls AddComponent<T>. If the matching rule ever changes in one place and not the other, lookups quietly disagree. I could make Add call Find inside a try/catch, but using exceptions for ordinary control flow is clumsy. So I give Find an optional make parameter that defaults to false. When it is true, the null-coalescing fallback builds the object instead of throwing.

Because the default is false, every existing Find(name) call keeps its throwing behaviour, and Add becomes a call to Find(name, true). The edge case is a name with no match. A test should check that Find still throws with the same message, that Add on an unknown name makes exactly one object with that name, and that Add on an existing name reuses it.